Wizard pages cannot change the Next button's caption or say which control should receive the keyboard focus when they appear. A final or confirming page therefore still reads like an ordinary step, and users have to click into the first field before they can type. Each page should be able to set its own Next caption, and should also be able to name the control that gets focus on entry.

Today a WizardPage stores button state: back disabled or hidden, and whether Next and Cancel are enabled or shown. ApplyButtons pushes that state onto the wizard buttons object it received in PageBegin. That object already has a NextText property, but no page ever sets it. PageBegin stores the buttons, calls ApplyButtons, then OnPageBegin, and never moves focus. So captions stay whatever the wizard set, and focus lands wherever WinForms leaves it.

I'll add a nextText field with a designer-visible NextText property in the Appearance category, defaulting to null. Its setter calls ApplyButtons, so a change takes effect while the page is showing. ApplyButtons should write the caption only when it is non-null, so that null keeps the wizard's own text. One catch: a later page with null does not reset the caption, so the text stays as the last page left it. I also need to check that ApplyButtons copes with buttons still being null, since the setter can run from the designer before PageBegin. For focus I'll add DefaultControl, hidden from the designer and not serialized, and select it at the end of PageBegin, after OnPageBegin. That order lets the page's own begin handler set it or enable it first. Tests should check that the caption changes on a page with text, stays put on a page with null, and that the named control is focused after PageBegin.